Picking Deathmatch as the CS:GO gamemode in the srcds module's settings does not start a deathmatch server: game_mode and game_type come out wrong. Choosing a gamemode does not seem to reliably apply its preset either. Selecting Deathmatch should configure a real deathmatch server.

The handler Settings_SettingModified compares e.SettingName against nameof(Settings.CSGOGamemode). nameof yields only the final identifier, so either form evaluates to "CSGOGamemode". Pointing it at Settings.SRCDS.CSGOGamemode names the property where it actually lives, beside the game_mode, game_type and mapgroup values the switch writes. I still need to check how the event populates SettingName, and whether another setting with the same short name elsewhere could also match. The null check on e.NewValue before the cast to SRCDSConfig.CSGOGamemodes stays as it is.

The concrete bug is in the Deathmatch case. It sets game_mode = 1 and game_type = 2, which is backwards: CS:GO deathmatch is game_type 1, game_mode 2. I'll swap them and keep mapgroup "mg_allclassic". A table-driven mapping is tempting but is a larger change than needed. A test should select Deathmatch and assert game_type 1, game_mode 2 and mapgroup "mg_allclassic". It should also confirm the other presets still set the values they did before.